The export download handler builds its disk path straight from the request's `tempFileName` value. A value containing directory parts can point the read and the cleanup delete at files outside the temp export folder. The handler should only ever read and delete files directly inside that folder.

Right now the handler joins `FOLDER`, the raw `request["tempFileName"]`, a dot and `format` into `diskFileName`. It checks that the file exists, serves it, and then in the `finally` block calls `File.Delete` on the same concatenation. Nothing strips directory segments from the request value. A name carrying separators or ".." parts therefore resolves somewhere other than `FOLDER`, and both the existence check and the delete follow it. The `finally` delete matters most, since it runs even when the download throws.

I'll pass the value through `Path.GetFileName` so only the last path component is kept. That means both sites: the `diskFileName` construction and the path in the `finally` delete. Validating with a regex or rejecting the request would also work. Reducing the value to a bare file name is simpler, and the two paths stay identical. If the value ends in a separator, `Path.GetFileName` yields an empty string, so the path becomes just `FOLDER` plus "." and the format. That probably doesn't exist, and the existing check throws. A test should send a name with leading "..\" segments and confirm that only a file inside `FOLDER` is looked up and deleted.